The stream marshaling code that converts between .NET streams, COM IStream and the ForeSystem/ForeIO stream interfaces is hard to read and review. It carries redundant casts, temporaries that are assigned and copied straight into other variables, repeated default initializations, and an odd array-size expression. This noise hides the real logic: range checks, null-to-exception paths and dispose handling. The code should read plainly, so that someone checking how a Seek offset or a STATSTG is converted can see it at once. Every conversion, range check and thrown exception must behave exactly as it does today.

Almost everything in this file converts a value from one stream world to another. Much of it is wrapped in ceremony that does nothing. Comparisons like `value > (long) Int32.MaxValue` cast an int constant to long when C# already widens it against a long operand. Calls like `m_Stream.SetLength((long) value)`, `m_Stream.SetSize((long) Value)` and `Seek((long) offset, ...)` cast values that are either already long or widen to it implicitly. I need to confirm each operand's declared type as I go, but in every spot the target is long and the source is long or int. Dropping the cast cannot change overload resolution or the value.

The temporaries are the other half. In the `n2f` path that yields a ForeSystem::IStream, `t` is set to null and then assigned from the `as` cast. At the end, `t` is copied into `t_IStream_1` only when non-null, otherwise the code throws. Inverting that into "if `t` is null, throw; return `t`" gives the same result. In the large-integer helpers, `t` is set to default, then a `Tmp` default is made and copied over it, and only then is QuadPart set. `t_NewPosition.QuadPart = 0` right after `default(_ULARGE_INTEGER)` is also a no-op, as is the second `t_ForeStat = default(tagSTATSTG)`. Removing these changes no stored value.

The Read and Write overrides that go through CIStream2StreamWrap2 are the part I check most carefully, because disposal order matters there. Today they construct `t_CIStream2_1` outside the try, copy it into a default-initialized `t_CIStream2` inside the try, and dispose through an `IDisposable` cast. The construction already sits outside the try, so folding the two variables into one keeps the same point where a constructor exception escapes. The finally still disposes only when `t_Done` is false. The trailing Dispose still runs only on the normal path. I'm not changing that double-path shape, only the variable juggling and the cast. The direct `t_CIStream2.Dispose()` call should bind to the same method, since CIStream2StreamWrap2 is used as a Stream-like wrapper. Still, I should check it doesn't hide Dispose with a different member before dropping the interface cast.

The `new byte[(count) - 1 + 1]` expression becomes `new byte[count]`. Under unchecked arithmetic, subtracting and adding one always returns the original int, even at the extremes. Zero still gives an empty array and a negative count still throws. In the copy routine, `m_Stream.Length + (long) count` becomes `m_Stream.Length + count`, and the int still widens before the addition, so no overflow behaviour changes.

The generic custom marshaler in the other file gets the same treatment. It renames `obj_1`, drops the `(object)` casts in the null checks, and returns `ForeToManaged` directly instead of through `_result`. I'd rather both files read the same way. For an unconstrained type parameter, `== null` is a reference/null comparison just like the boxed form. If TManaged or TFore carries a class constraint with an overloaded `==`, that still needs a look.

A test should pin down behaviour rather than structure. A null or non-stream source should still produce InvalidCastException. Position and SetLength should accept Int32.MaxValue and zero, and throw ArgumentOutOfRangeException one past Int32.MaxValue and at -1. For Seek, that boundary applies on both sides of the Int32 range. Copying from a zero-sized source should work. Seek and Stat should round-trip their offsets and timestamps through the large-integer and STATSTG conversions unchanged. The wrapper streams' Read and Write should return the same counts and leave the underlying IStream usable afterward.